When the offerwall features only one app, the Next button stays clickable and white even though there is nothing to step to. Both Previous and Next should be disabled and grayed out when the featured app is both the first and the last.

The offerwall updates its Previous and Next buttons in two places. In each, the test for `currentFeaturedIndex == numberOfApps - 1`, which disables Next and tints it `Color.gray`, is chained as an `else if` to the branch before it that handles Previous. In the first place that branch disables Previous. In the second it re-enables Previous and sets it to `Color.white`. Whenever that earlier branch matches, the last-index check never runs. With a single app, index 0 is both first and last, so Previous gets grayed and Next stays live.

The two buttons depend on different facts, so I am making the last-index test a plain `if` in both places. I am not adding a special case for a single app. That keeps every path that already worked unchanged and only adds the missed case. I still need to check how Next is re-enabled on other paths. A test should build an offerwall with exactly one other app and assert that both buttons are non-interactable and gray. It should also assert that stepping to the end of several apps still disables Next while Previous stays enabled.